The Excel source access mode should be carried as the raw numeric value read from the SSIS package rather than a fixed enumeration, so unrecognised modes are not lost. The Excel source translation must keep translating only sheet-by-name access (OpenRowset, mode 0) and emit an unsupported stub for every other mode.

Right now the Excel source translation compares `excel.AccessMode` against `SsisExcelAccessMode.OpenRowset`. Any other mode is logged with `LogInformation` and gets an unsupported stub, and no asset is registered for it. Once `AccessMode` on `SsisExcelSourceTransformation` holds the package's raw integer, that enum comparison no longer fits. So I compare against 0, which is the OpenRowset value, and I note that in the comment so the bare literal makes sense. I am not mapping the number back into an enum here. Keeping the raw value means odd or future modes still reach the existing `{Mode}` log message as the real number and still fall through to the stub path.

The parser that fills `AccessMode` probably needs a look too, along with any remaining uses of the enum. Tests should cover three cases. Mode 0 must still translate and register an asset. A known non-zero mode, such as a table-name-by-variable or SQL-command mode, must produce a stub with no asset. An out-of-range value must also produce a stub and must not throw.